When I open one of an asset's images, edit or delete it, and then go back, the image list still shows the old state until the screen is reloaded some other way. The list should reflect the edit or deletion as soon as I return.

The screen's appearing logic reloads the image list only when ReloadRequired is set, then clears it, so later appearances reuse the already loaded list. A capture handles its own refresh through OnCapturePhoto. The item-selected handler, though, just pushes AssetDetailsImageEdit with the chosen AssetImageListItem. Nothing marks the list as stale, so when that page pops, the appearing path skips ReloadImageList and shows the pre-edit list.

The simplest fix is to set ReloadRequired to true in the selection handler, just before PushAsync. That reuses the existing flag-driven refresh instead of adding a callback or message from the edit page. It costs one reload even when the user changes nothing, which I accept. I also update the comment so it no longer claims the flag is only cleared on appearing. A test should check that returning from an edit or deletion shows the updated list, and that the capture path still reloads once.